Replacing a row at an existing index leaves the old row registered in the row lookup. Broadcasting a property change to every row also fails when a slot holds no row. Replacement should fully retire the old row, and row-wide notifications should tolerate empty slots, as the cell-level notification already does.

When a row is set at an index that already exists, the code calls RemoveAt(rowIndex) and then Insert(rowIndex, row). Removing first keeps later rows at their indexes. Nothing drops the outgoing row from the row map, though, so lookups can probably still resolve it after it is gone from the list. I'll fetch it with Get(rowIndex) and pass it to RemoveFromRowMap before RemoveAt, while it is still reachable. Removing it later from the map by index would be fragile. Get may return null for an empty slot, so I need to check that RemoveFromRowMap handles null.

TriggerPropertyChangedInRows casts every slot and calls TriggerPropertyChanged on each one. Its doc comment says, on purpose, that it does not skip null slots, so any empty slot throws. I'll filter out nulls the way the cell version does and update the comment to match. Tests should check two things. After a row is replaced, the old row no longer resolves through the map. A row-wide notification over a collection with an empty slot completes and still reaches the real rows.